Mounting a bucket and using the list button both show only part of a large bucket. A single listing page holds at most 1000 keys, so in a bucket with more objects than that, anything past the first page never shows up in the index list view or as a placeholder file in the mounted folder. Both the mount and the folder listing should return every key in the bucket (or under the chosen prefix), however many pages it takes, so users can see and open all of their objects.

Today the mount path calls client.ListObjectsAsync with the bucket name and an empty prefix, then fills listView and creates placeholders from listObjectsResponse.S3Objects. The subfolder listing method builds a ListObjectsRequest with BucketName and Prefix = subfolder and returns that response's S3Objects. Each is one call, and one call returns one page. The existing comment even admits that only the first page of keys is listed. Whenever the response is truncated, the remaining keys are silently dropped.

I want a single private static helper that takes the client and a ListObjectsRequest, makes the first call, and while IsTruncated is true sets request.Marker to the last key collected so far, calls again, and appends the results. Both call sites then use it: the mount builds a request with an empty prefix, and the subfolder method just returns the helper's list. Keeping one loop means the two paths can't drift apart. I'm using the Marker from the last key rather than switching to V2 with continuation tokens, because this code is built around ListObjects and its request type, and the marker approach fits with little change. The prefix carries through every page because the same request object is reused. One edge case: a truncated first response with an empty page would make Last() throw, but S3 shouldn't return that.

The test should build a bucket with more than 1000 keys, say 1001. It should then check that the index list view, the files in the mounted folder, and the list-button view each show all 1001.